The shared CloudCore library our code depends on now publishes its types under the ZettaVision namespaces instead of SyroRix. The payment-plan processor orchestration web client still imports the old SyroRix namespaces. It has to resolve against the renamed library so the solution builds again.

This file is in Bratalor.Central.WebClient.Infrastructure.PaymentPlanProcessorOrchestration. It pulls in four CloudCore namespaces by their SyroRix prefix: the root Domain namespace, Orchestration.Models, Orchestration.Queries and Orchestration.Commands.Requests. The library now exposes those same sub-namespaces under ZettaVision.CloudCore, so the old usings no longer resolve. Only the root prefix changes and the rest of each path stays the same. I am swapping the prefix on exactly those four usings and leaving the Bratalor usings and the namespace declaration alone.

A type alias or a shim namespace would keep SyroRix alive in the code, and it would differ from the sibling orchestration clients. Those are moving to ZettaVision directly, so I am doing the same here. I still need to check this file for any fully qualified SyroRix references beyond the usings, because at least one other file qualifies PageParametersModel inline. The real test is that the solution compiles and the existing orchestration client tests still pass.